The user level security form still compares the selected level type against the old DRABETRO-prefixed user level enum. The field behind it, userLevelSecurity.UserLevelType, is moving to the shared SDS user level type, so these comparisons no longer line up with the field's type. The form needs to keep working as it does today. When the level type is Position, the user ID control should open the position lookup, clear itself when the type changes, and jump to the position record. This matters because the form should build and behave correctly against the shared enum.

The form's nested control classes each check the selected level type. The UserId lookup opens an HcmPositionLookup with custom options when UserLevelType equals Position. The UserLevelType modified handler calls base.modified(), then, for Position, resets UserId to an empty String20 value and relabels the egg control with @DRABETRO4670. The DRABETROUserLevelSecurity_UserId jumpRef returns early unless the type is Position, and otherwise finds the HcmPosition by the control text and jumps to it. All three compare against DRABETROUserLevelType.Position.

The field is being retyped to SDSUserLevelType, probably as part of moving this feature onto a shared enum. Comparing it against a member of the old enum is at best a type mismatch. At worst it is a silent value comparison that breaks if the two enums number their members differently. The fix that matches the field is to compare against SDSUserLevelType.Position in all three places. Casting between the enums, or keeping the old enum as an alias, would hide the mismatch. It would also leave two sources of truth for the same concept. I keep the logic, labels and publisher scopes exactly as they are.

Beyond this form, the table field's type change and any other code that still refers to DRABETROUserLevelType need a look. That includes other forms, classes and queries that filter on UserLevelType. I should also confirm that the SDS enum has a Position member and check whether it carries other members the old enum did not. Existing stored rows depend on the integer values lining up. If the numbering differs, stored data probably needs a conversion, and that needs checking before release.

A test should pin down the three Position paths. With UserLevelType set to Position, changing the type clears UserId and applies the position label, the lookup opens the position lookup, and jumpRef navigates to the matching HcmPosition. With a non-Position type, jumpRef returns without navigating and the lookup does not open the position lookup.